The shared contract enums now use new member names. AccessType's read right is Read, and the LinkLifeTimeType values are FiveMinutes, OneHour, Day, Week, Month and Year. The link service still uses the old names, such as ReadDocument and Minutes5, so it no longer builds against the contracts. Update it to the current names without changing behaviour. Link expiry and the directory and document access checks for scoped links must work exactly as before.

The scope check in this service decides whether an entity falls inside a link's scope. For directories it calls _directoryService.HasRightToDirectory with the link and AccessType.ReadDocument. For documents it loads the document and calls _documentService.HasRightDocument with the same right. The expiry check is a switch on link.LifeTime. It adds 5 minutes, 1 hour, 1 day, 7 days, 1 month or 1 year to link.Timestamp and compares the result with now using >=. Any other lifetime falls to the `_ => true` arm. None of this logic needs to change. The only problem is that the contract enum members were renamed, so the old identifiers no longer resolve.

The fix is to map each old name to its new one. ReadDocument becomes Read. Minutes5, Hours1, Days1, Days7, Month1 and Year1 become FiveMinutes, OneHour, Day, Week, Month and Year. I will not add compatibility aliases or cast through integers, because that would hide the rename. I still need to confirm that Read really carries the same right that ReadDocument did, and that each new lifetime member matches the duration its arm adds. A mismatch would quietly widen or narrow access.

Other parts of the same service need the same treatment: Unlimite becomes Unlimited, OneVisit becomes SingleCall, and ShareAccess becomes ShareManage. The message handlers using these contracts also need updating. Tests should pin down each lifetime arm at the boundary, where a link exactly at its expiry instant still counts as valid because of >=. They should check that lifetimes not matched by an arm keep returning true. They should also check that directory and document scope checks still ask for the read right.